In the free-days settings screen, editing an existing free day and changing its date to a day that is already a free day should not be allowed to go through. Today the save probably ends up with the two entries collapsed onto one date or one of them lost. The stored free days should stay exactly as they were, so the company calendar is not silently corrupted.

The free days view model, SettingsFreeDaysVM, lets the user add a free day with AddFreeDayCommand, set SelectedFreeDayDate and Description, and persist it with SaveCommand. Editing works by choosing an entry through SelectedFreeDayModel, running EditCommand, changing the date and saving again. I suspect the duplicate-date check, if there is one, only runs on the add path and not on the edit path. Then an edited entry can be written onto a date another entry already holds. I still need to look at how SaveCommand tells add from edit and where any duplicate check sits. The guard should treat a date as taken only when it belongs to a different entry. Saving an edited day with its own unchanged date must keep working.

The test should drive the screen the way a user does, not call the database directly. It uses the ExecuteWithItsListView, Set and Get reflection helpers, like the licence test above it. It adds 24 and 31 December 2027, picks the entry for the 31st from FreeDayModels, edits it, sets its date to the 24th and saves. Then it reads back through ManageDatabase.GetFreeDaysAsync and checks that the stored days are still 24 and 31. Checking the persisted data rather than the view model's collection catches both a merged row and a lost one.